Writing an input bit to the controller currently lands on the matching output, and writing an output lands on the input. Also, the monitor does not read I and Q bits at all. Writes to I and Q devices should reach the device named, and the monitor should show both.

In the maintenance write path, the switch on a_monitorOperand.OperandType maps OutputRelay to the '<' / 'x' command letters and InputRelay to '=' / 'y'. Those pairings look crossed. The x/y letters follow the short-form input/output naming, so a write to I0003 probably goes to Q0003, and the reverse. The fix is to swap the two case labels. The long/short choice driven by bLongExtMaintenanceLastDataWrite stays as it is, because the comment there warns that each letter pair has to match that choice. Separately, MonitoredBitDevices lists only "XYMRTC", so I and Q contacts are never read as single bits. I am adding I and Q to that string.

For the test, I write true to I0003 and then read back both I0003 and Q0003 through ReadOneBitOperandWrapper. I seed the output flag to true so that a read which never updates it fails. The input should read true and the output false. That pins down that the write reaches the device it names and not the matching output.